Two problems in Mahjong tile dragging. The dragging state can stay set after a drag fails to start or input is blocked, so later input acts as if a drag is still going on. Attached tiles also end up with the wrong rotation relative to their parent tile. Both should behave correctly.

The drag-begin handler calls OnTouchBegin. It returns false when _beginTouchPosition is NaN, and otherwise returns whether _touchingTile is non-null. The other begin path returns false when canInteract is false. On none of these exits is _isDragging updated, so the flag can keep a value from an earlier drag. I want _isDragging to always match what the handler reports. That means clearing it on both early-false exits and, at the end, setting it to _touchingTile != null and returning that same value. I'd rather set it at every exit than reset it somewhere else, because then the flag and the return value can't drift apart. I still need to check where _isDragging is read and cleared when the drag ends.

The relative-transform snapshot for _mergedAttachedTiles computes the local rotation as t.rotation * Inverse(trg.rotation). That is the wrong order for expressing a child's rotation in the parent's frame. The correct local rotation is Inverse(trg.rotation) * t.rotation, which matches how position already uses InverseTransformPoint. A test should rotate trg to a non-trivial angle, re-apply the stored rotation as trg.rotation * rotation, and check that the tile's original world rotation comes back. A second test should check that _isDragging is false after a blocked or invalid begin.